The attachments list wrapper and its native helpers use short, opaque method names such as ium, gce, gcg and gch. From these names nobody can tell that one frees the native object and the others count, remove one, or remove all attachments. We want descriptive names so the interop layer is readable and maintainable, with no change in behavior.

Right now the attachments list class has a private ium method that only calls IDRS.NativeHeap.Release on m_pUnmanagedObject. Dispose(bool) calls it on both the disposing and non-disposing paths, and Destroy calls it too. The count property and the two remove methods go through Module1.gce, gcg and gch. These are thin wrappers around CAttachmentsList GetCount, RemoveAt and RemoveAll. None of the names tell a reader what they do, and the same style shows up elsewhere. The stream-backed wrapper's iud, for example, releases both m_pUnmanaged and m_pNativeStream.

I'll rename in a way that matches the rest of Module1, which already uses names like SetWritingMode and GetMetadataResourceType. ium becomes ReleaseUnmanagedObject, and the Module1 helpers become GetAttachmentCount, RemoveAttachmentAt and RemoveAllAttachments. These are purely mechanical renames: signatures, try/finally blocks and GC.KeepAlive usage all stay as they are. Because the helpers are internal static members of Module1, every call site has to be updated at the same time. I'll rename iud in the other class the same way for consistency. Both private methods can share the name because they are private to different classes. The build is the real check. Existing tests on the count, RemoveAt, RemoveAll and disposal paths should pass unchanged.